The declaration list on the invoice-list screen never appears. The grid of export declarations that the filters refresh is not placed on the form, so users see nothing to review. It should show and fill the form's free area, so the list can be checked before the invoice list is generated.

In the designer code, gcBgd gets a location, a MainView of gvBgd and a menu manager. It is never added to the form's Controls, though groupControl2 and the bar dock controls are. So bindBgdList can set gcBgd.DataSource and bbiMakeInvoice can preview it, but nothing appears on screen. I add gcBgd to this.Controls and set its Dock to Fill, so it takes the space left by groupControl2 and the bars and resizes with the form. The fixed Location of (51, 22) is probably meaningless once the grid is docked.

Order matters. With WinForms docking, the control added first to Controls is laid out last. Adding gcBgd before groupControl2 and the bar docks lets the Fill grid take only the leftover space and not sit under the filter panel or the bars. I should still look at the form in the designer to confirm this.

A test should open the form and check that gcBgd is in the form's Controls with Dock set to Fill, and that after load its data shows the unprinted declarations.